The 2D element builder produces broken meshes. For both the flat 2D-layers construction and the 3D-plane construction, the cap is triangulated from the list of layers rather than from the outline points of the first layer, so the cap is wrong or the build fails. The side walls joining the two caps come out with overlapping triangles and gaps instead of closed quads. Boundary-edge detection also confuses different edges once indices reach two digits, for example (1,23) and (12,3). Extruded elements should come out as closed, correct solids.

Right now both the Layers2D and Plane3D branches build their ArrayList from `obj.layers.ToArray()` and pass it to `GameDraw.MeshUtil.Triangulate`. The triangulator reads each element as a Vector2 or Vector3 outline point, so it cannot make sense of layer objects. The outline it needs is `obj.layers[0].points`, and both branches should read it, since they triangulate the same cap. A data object with no layers would still fail at index 0, so this probably needs a look at whatever guarantees that at least one layer exists.

For the side walls, each pair of boundary edges gives corners a1, a2 from the first cap and b1, b2 (shifted by offset) from the second. The current triangles, (a1, a2, b1) and (b1, b2, a1), both use a1–b1, which is a side of the quad and not its diagonal. So they overlap along that side and leave the other half uncovered. Splitting along the a1–b2 diagonal gives (a1, a2, b2) and (b2, b1, a1), which covers the quad exactly once. I should also check the winding against the cap so the walls face outward. The comment above that loop must describe the new pair.

The edge key in `BoundingEdge.GetHashCode(int, int)` joins the two indices as decimal text and hashes the string. Besides being slow, it collides by construction: (1,23) and (12,3) both give "123". If edge lookup relies on that key, a boundary edge can be taken for an interior one or the other way round. I'll pack the indices instead, p1 in the high 16 bits and p2 in the low 16. That stays ordered, so (1,2) and (2,1) still differ, and it is unique while indices stay under 65536, the limit for a mesh in this setup. The instance `GetHashCode` should call the static one so the two cannot drift apart again.

Tests should pin down several things. A cap should triangulate from a layer's points. An extruded outline should have side quads that share the a1–b2 diagonal, with no duplicate triangles and none missing. Edges like (1,23) and (12,3) should get different keys, while reversed pairs stay distinct.